The code that builds card-view rows does not line up with the layout row class it works on. It adds the caption, expand box, card selector and field items through an `Items` member that the layout row probably only exposes through an interface, while other callers reach the same list through unclear names such as `bkl`. The card layout must build against the row class and put every item into the row's own item list, so card rows still draw and respond to clicks.

The card layout builds each row by creating `LayoutItem` objects and adding them to the row's list: the card caption, the expand box when `yy` is set, the card selector when one is visible, and the caption and value blocks for each column in the merged column sets. Each of these calls goes through `layoutRow.Items`. On `LayoutRowInfo`, `Items` is an explicit implementation of `JNSCI.Items`. If `layoutRow` is typed as `LayoutRowInfo`, as it probably is, that member cannot be reached without a cast, so these lines do not resolve against the class.

In the same pass, `Items` on `LayoutRowInfo` becomes a public property that returns the `items` ArrayList, and other callers move off unclear names (`bkl`, `cmz()`, `bkq`) onto readable ones. In this file I add to the `items` field directly. The property returns that same ArrayList, so the result is the same. It also keeps this build code on the field, like the new `Left`, `Top` and `DetailAreaHeight` fields that the table layout fills while it builds a row. I still need to check that `items` is not private, so that this class can reach it. If it is private, I should use the public `Items` property here instead.

The only change is where each item gets added. The bounds math, the `TextRight` offset for the expand box and the assignment of `CardSelectorItem` all stay as they are. A test should build a card row with captions, an expand box and a selector visible, then check that `Items` holds each of those items in the order added, with their bounds unchanged.